A passive item such as the Iron Amulet does not behave as a lasting buff on the player's heroes. It should buff every hero once the match starts, drop off a hero when that hero dies, and come back when the hero respawns. Otherwise passive items show the wrong armor in battle.

In the unit graph setup, the "start" state leaves on OnEnter. It picks "Spawn" when a Spawn state exists and the SpawnPoint game object is set, and "AIIdle" otherwise. Firing on enter means the choice happens while the scene is still starting. Other objects, such as the item manager that now enables passives after a short Invoke delay, may not have started yet. Moving the transition to OnUpdate makes the graph leave start on its first update, after every object in the scene has started. I prefer this to leaving OnEnter and reordering initialization elsewhere, because the spawn and respawn path then runs against a fully started scene.

The same behavior needs other changes. ItemManager enables passives after a delay instead of in AddItem. CheckDeadHeros deactivates passives on dead heroes. The Iron Amulet gets a permanent AllyTeam armor effect. A test should check that each hero has armorBuff 4 after the first frame, 0 after the hero dies, and 4 again after respawn, with the hero back on the BlueSide layer.